The lobby "match rules" UI code has a few readability problems. A local variable holding the cloned screen's scroll content has an unclear numbered name. Two casts add noise without changing anything: one on a button click handler and one on a slider value before rounding. Please tidy these up with no change in behaviour, so the code is easier to read and maintain.

In the setup code, BuildScreen hands back the cloned scroll content through an out variable named content2. That value is then passed to BuildContainer and, after all rows are added, to FitContainer. The "2" suffix says nothing about what the variable holds, and it may suggest a second content object that doesn't exist. I'll rename it screenContent at all three uses. Since it is a local, nothing outside this method is affected. The comments about the screen existing before the container, and about fitting only after rows are present, stay as they are because the order isn't changing.

Two casts are also redundant. In the button helper, onClick is probably already declared as an Action, so the (Action) cast before ConvertDelegate<UnityAction> does nothing. I'll check the parameter type before dropping it. In the slider listener, v is a float and System.Math.Round has no float overload. v therefore converts implicitly to double either way, and removing (double) leaves the rounding and the Min + round * Step arithmetic unchanged. The (Action<float>) cast on the lambda stays, because the lambda needs a concrete delegate type there. This is a pure refactor. A build, plus a quick check that the buttons fire and the sliders snap to the same steps, should confirm nothing moved.